Saving recordings from the recorder to the PC ignores the Options dialog's save tab. Files always keep the recorder's own names, such as msg2.wav, whatever parts the user ticked (model, folder number or title, message number, user name, title, recording mode, date, time). "Save as WAV" has no effect either. Saving selected messages and saving whole folders should both name each file from the ticked parts. With "Save as WAV" set, recordings that are not already PCM WAVE should be converted. If a conversion fails, nothing should be written and the user should be told.

Today the device file list builds one ICD_MESSAGE_INFO_t per file inline, inside the loop that fills listView1. For each file it reads the user name and title through m_pIadManager.GetMessageInfo and takes the date from the file's last write time. It reads the WAVE header with ConvertTool.GetWaveFormat to get the length. It sets wExtType from the extension (DVF, MSV, WAV as 1 to 3, or 0 for anything else), sets wCodec to 1 only when the file parses as WAVE, and then hands the record to AddDeviceFileList. Nothing outside that loop can get the same record.

The new save path needs exactly that data, and in two places. The file name uses the user name, the title, and the recording mode from GetCodecString(wExtType, wCodec). The "Save as WAV" decision needs to know whether wCodec is 1, because a PCM WAVE is copied as-is and everything else goes to the conversion library. I could read the values back out of the list view items. That fails for the whole-folder save, which walks folders that are not the one shown. Copying the block into the save code would leave two versions of the rules to drift apart. So I am moving the body into a private GetDeviceMessageInfo(folder, message number, path). The list loop will call it and so will the save code, and the list should produce the same rows as before.

Edge cases carry over from the current body. The length is only computed when bWave is true, so non-WAVE files get an empty recording time and never reach the division by nAlign or nRate. An unknown extension gives wExtType 0, and the mode string may then be null, so the name builder must cope with that. Parts with no value, such as an untitled message, should be left out of the name rather than leave empty pieces. The folder number and file path are now parameters, not m_nSelectFolderNo, which is what lets the whole-folder save use the function.

Both save callers in MainForm switch to a wrapper that names each destination from the options. Existing tests that expect msg2.wav or msg1.wav must stop assuming the device name. New tests should pin down three things. With only folder title and message number ticked, the saved file is _Folder1_002.wav. With "Save as WAV" on, a recording the library refuses leaves the PC folder unchanged and shows a message box. Restoring the save-tab defaults afterwards keeps the other tests independent.